Opening a saved recording puts the user in its last section, not its first. For a crash-recovered recording, resuming at the end is right, because recording carries on from where it stopped. For a normal saved recording it is wrong: the user expects to start at the beginning, as when opening any document. Saved recordings should open at their first section, and recovered ones should still resume at their last section. The UI tests should be updated to expect this.

When a document loads, the controller sets m_recordController.CurrentSection to the last section whenever the document has sections. It does this whether the recording was recovered or opened normally. The comment says the goal is only for a recovered recording to continue in its last section, but nothing in that assignment checks recoveryMode. So a plain open lands on the final section too. The same block already calls SetActiveSection with Sections[0] in one branch, so the first section is a sensible target for normal opens. The smallest fix is to pick the index from recoveryMode: the last index when recovering, 0 otherwise. I'll update the comment so it states both rules. I'm keeping the HasSections guard, so a document with no sections still gets null. A single-section document gives the same result either way.

The tests built around the old behaviour need to change. The test that reopens a saved recording now expects the notes field to show the first section's text, "Intro to waves", instead of "Second part". After typing ", and more" and backing out, it should check Sections[0] for the combined text. The image tests that attach a PNG and pick a PDF page wrote into whichever section was current. They now need to read ImageSet from Sections[0], both on the live document and after reading the file back. The PDF page index, page count and page size checks stay the same.

The tests should pin down that a normal reopen edits the first section and not the last. A recovery-mode test that still expects the last section would guard the other branch, and I still need to check whether one already exists.